The paper download rows on this form are hard to maintain because their click handlers still carry the designer's default names, such as label20_Click and pictureBox1_Click. Those numbers have nothing to do with the rows they serve. label20_Click handles unit 06 A and pictureBox1_Click handles final C, so anyone fixing a paper's path has to trace the designer wiring first. Each handler should instead be named after the control it is attached to, so a paper's two handlers can be found directly. Behaviour, addresses and suggested file names must stay exactly as they are.

Every paper row on the form has a label and a picture box, and each has its own click handler. Each handler calls GetCourseName, starts from the same upload base address, and builds the paper's address and suggested name. The handlers still have default names like label1_Click, pictureBox3_Click and label24_Click. The summary comment above them admits the problem: the number in a handler's name says nothing about its row, so you must consult the designer wiring to learn that label20_Click is unit 06 A.

The controls already have meaningful names. The designer file creates pbqmc, pbqmb, pbqma, pbqzc, pbqzb, pbqza, pbd9b, pbd9a and so on, and the labels probably follow the same scheme with an lbl prefix. In that scheme, d1a through d9b are units 01 to 09 with papers A and B. qz and qm are the quiz rows and the final rows, each with papers a, b and c. Only the handlers lag behind. So the fix is to rename each handler to the control name followed by _Click, matching the designer convention. Then lbld6a_Click is unit 06 A and pbqmc_Click is final C, and the summary comment can say so in place of the warning.

The code does suggest a bigger alternative. Forty-eight near-identical methods could collapse into one shared handler that reads the paper from the sender or from a Tag. I am not doing that here. It would change how every row is wired and how each address is built, and this task is strictly about making the existing structure navigable. Renaming keeps every method body untouched, so addresses and suggested names cannot drift. A consolidation can come later and will be easier once names line up with controls.

The mapping needs care because the old numbers are not in order. The unit 06 to 09 labels run backwards from label20 to label13. The picture boxes jump around: pictureBox24 is unit 07 A and pictureBox2 is final B. The quiz and final labels are label12, label11, label21, label24, label23 and label22. I take each pairing from the designer, which lists which control's Click event points at which method, not from the old number or the file order.

Every Click subscription in the designer file has to be updated along with the handlers. If I miss one, the designer still refers to a method that no longer exists, and the build fails. That failure is a useful safety net. What the compiler cannot catch is a swap, for example pbqma wired to pbqmb_Click, because both names exist. So I check that each control name matches its handler name exactly. I leave the shared PictureBox_MouseEnter and PictureBox_MouseLeave subscriptions alone. I still need to check whether anything else in the project calls these handlers directly by their old names. The comment on the quiz handlers, about matching the server's file name rather than the row text 试卷, stays as it is, with only the method name under it changing.

A test, or at least a manual pass, should click every label and every picture box and check that each one offers the same address and suggested name as before. Both controls of a row should produce identical results. Ideally the check asserts, for each control, that its Click is wired to the handler of the same name.